The Mac port's geometry shim types, `PortGeometry` and `ShapeWriter`, have names that do not say what they replace. Files that alias them to the WPF `StreamGeometry` and `StreamGeometryContext` names read confusingly. The shim names should plainly match the WPF types they stand for, so shared drawing code stays easy to follow.

In the Avalonia build, this file aliases `StreamGeometry` to `TellaDex.Mac.Visuals.PortGeometry` and `StreamGeometryContext` to `ShapeWriter`. The neighbouring aliases point at shims whose names track the WPF names, such as `SceneTransformGroup` and `RotateTransform`. These two names give no hint of the relationship. The shim class is being renamed to `SceneStreamGeometry`, with its `Open()` returning `SceneStreamGeometryContext`. Because this file refers to the old names, it has to follow or it stops compiling. I keep the `using` aliases rather than rewriting call sites. That way the shared drawing code below the `#if` is untouched, and it keeps using the WPF names on both platforms.

Other files that alias `PortGeometry` need the same update, and at least one already does. I still need to search the project for any remaining references to `PortGeometry` or `ShapeWriter`. Behaviour should not change: `Open()` still wraps the same `PathGeometry`, and the implicit conversion to `Geometry` still exists. A clean build of the Mac target is the main check. A rendering test that compares geometry output would confirm nothing shifted.